The ITR-5 updated-return form class (frmITR5U_24) carries a block of hand-written control properties in its code-behind: several tab pages, sheet views, two panels and the ITR details group box. They look like stray copies of controls the form designer should own. This clutters the class and risks the code touching an object that isn't the one shown on screen. The sibling ITR forms are getting the same cleanup. The form should keep working exactly as before, with its controls declared in one place only.

Right now frmITR5U_24 is marked with a DesignerGenerated attribute. Its code-behind declares thirteen auto-properties, each marked with AccessedThroughProperty: TabPage25, TabPage8, TabPage15, TabPage6, TabPage28, the PL account, Schedule BP, STCG, LTCG and trading sheet views, pnlSTCG4, pnlLTCG9 and grbITRDetails. Because they are plain auto-properties, they only hold whatever reference gets assigned. They do no event wiring. If the designer half of the partial class also creates these controls, which is probably the case, the declarations are at best redundant and at worst a second slot the UI never uses. The form still relies on these names, for example the ITRDetailsTag logic that moves grbITRDetails between tabs.

I plan to delete the block and the class-level attribute rather than rewrite the properties as fields or add wiring. The same members are being dropped from frmITR5_24, and overlapping sets of control properties from frmITR6U_24, frmITR6_26 and frmITR7U_24, so the forms stay consistent. I keep ITRDetailsTag and blnAutoCalculate, because this form's own logic uses them.

Before deleting, I need to confirm that every removed name is declared exactly once in the designer partial with a matching type: TabPage, SheetView, Panel or GroupBox. Otherwise the build breaks or the code silently binds to something else. I should also check whether any other using directive becomes unused. A test should open the form, click through the P&L, Schedule BP, STCG and LTCG tabs, and confirm that grbITRDetails appears on the clicked tab and that the column-6 P&L totals still recompute.